The legacy composers in NORRIRA.Refinement.Data.Legacy each declare a different producer identity: Lte, NORRIRARefinement, NORRIRA_Production or NorriraMobileTestReport. Their output should be attributed to one common data-report producer, so consumers can find legacy composer output under a single, consistent identity.

TransferTimesComposer is tagged with ComposerProducerIdentity(ProducerIdentity.Lte). Some of its siblings in the legacy namespace use other identities. Four of the streaming ones use NORRIRA_Production. The FTP, connection-duration and application-layer ones use NORRIRARefinement. StreamingIntermediateVsqiComposer uses NorriraMobileTestReport. Lte is probably not a fitting label for email and WAP transfer times taken from session durations. I am moving every legacy composer onto ProducerIdentity.DataReport together. Doing it piecemeal would leave the set inconsistent. That value probably still needs adding or confirming in the ProducerIdentity enum, since none of these classes uses it today.

The base class reference InformationElement.TransferTimesComposer is unqualified. Inside NORRIRA.Refinement.Data.Legacy, that name could resolve to a nested namespace or another InformationElement type once more code lands, so I fully qualify it as NORRIRA.InformationElement and do the same everywhere. The ComposerDependency attributes and the session logic stay as they are. A test should check, probably through reflection, that each legacy composer reports DataReport and still derives from the expected InformationElement base.